When a label is exported to PDF without real data, prompt placeholders should look the same as in the canvas preview: a prompt shows its default value if it has one, and otherwise its name in brackets. Today the export builds prompt placeholders differently from the preview, so the two can disagree.

`PlaceholderContext` builds the `RecordContext` for placeholder export. Field names are bracketed, and that part is fine. Prompts are keyed by `p.literal`, and their value is `p.name` or the bracketed literal. The preview in `MainWindow` keys prompts by `p.Name` and uses `p.Default` (it used `p.Value` until now), falling back to "[" + name + "]". This exporter still reads the old lowercase `literal`/`name` members. Those members probably no longer match what `DataResolver.CollectPrompts` returns, and their meaning differs from the preview's anyway. I will change only this `ToDictionary`: key by `Name`, and use `Default` when it is non-empty, otherwise the bracketed `Name`. I will fix the comment to match. `Index` and `SerialBase` stay as they are.

One edge case: if `CollectPrompts` can return the same name twice, `ToDictionary` throws. That applies equally to the preview, so I need to check whether `CollectPrompts` removes duplicates. The key comparer is the default one, same as in the preview. A test should export a document with two prompts, one with a default and one with an empty default. It should assert the first maps to its default and the second to "[Name]", keyed by name.